The camera shake effect never fades. The comments say the intensity decays each tick by CameraShakeDecay, but every tick's offset is still scaled by the full starting ShakeIntensity. The shake should shrink over the effect's life the way the decay setting implies.

Right now TickEffect draws X and Y independently from [-1, 1] and multiplies that vector by ShakeIntensity, the configured starting value. The remaining intensity lives in the state holder as r_RealShakeIntensity and decays by CameraShakeDecay per second of scaled time; a decay of 6 at scale 1 takes off 0.1 per tick. Because the offset ignores that field, the decay does nothing visible and the camera shakes at full strength until the effect ends. The fix is to scale the offset by r_RealShakeIntensity. Reading from the state holder also keeps the amplitude correct when saved state is rolled back. I'll also update the header comment and the inline example so they refer to the remaining intensity and not ShakeIntensity.

Edge cases. The decay step probably needs to stop r_RealShakeIntensity at zero, or a negative value would just mirror the offset; that clamping needs a look. Whether the decay runs before or after the offset is computed decides whether the first tick uses the full starting value. A test should fix Random and the time scale, then check that successive offsets shrink in step with the decay. It should also check that a rollback brings back the earlier amplitude.